Lobby game tiles sometimes have the wrong thumbnail size. The big-thumbnail flag comes from whatever the incoming game data says, not from the container the tile actually sits in. Separately, marking a favourite throws when the favourite toggle field is unset. Tiles should size to their container, and favouriting should tolerate a missing toggle.

In SetupRoom, FlexibleThumbnailAdjustment runs first and SetGameData runs after it. Whatever size flag the adjustment writes into gameData.isBigThumbnail is then overwritten by the incoming data's own value, so the tile's container has no effect. I can't just drop the call, because the sizing still has to happen. I'll assign the data first and adjust the size afterwards, so the container-derived value is the one that stays. The downloadable check reads data.isDownloadable, so moving the size call doesn't change that. I'll update the comment to describe the new order. A test should set up a room from data whose isBigThumbnail disagrees with the container and check that the container wins.

In MarkAsFavourite, the guard checks favouriteToggle.gameObject. Dereferencing a null field throws before the comparison can happen. Checking favouriteToggle itself against null covers both cases, because Unity's overloaded equality also reports a destroyed component as null. A test should call MarkAsFavourite with no toggle assigned and expect no exception.